The worker mood-break test stops once the break starts and the "unable to work" notification appears, with a comment saying the break's end is not waited for because it lasts hours. So nothing checks that a break ever ends, that mood is reset to the configured after-break value, or that the worker drops the break task. The resting test likewise never checks that the player is told there are no crew quarters. Both tests should cover these outcomes.

The mood-break test today waits up to 120 frames for Bob to get a current task carrying WorkerTaskMoodBreak. It then asserts Worker.MoodBreak and the UnableToWork notification, and stops there. The end of the break is the part most likely to regress unnoticed: the tag has to be removed, mood has to be set to workers.workerMoodAfterBreak, and the task has to be dropped. Real time makes waiting impractical, so I'll use the TimePanel. I'll press OnFastForwardButton three times with a couple of frames between presses, since the comment will read "8X", then wait up to 1000 frames for MoodBreak to disappear. Then I'll restore OnNormalSpeedButton so later tests aren't affected. Mood gets one more frame of change after the reset, so I'll assert it lies within workerMoodAfterBreak ± 1 rather than exactly equal. After two more frames I'll assert the current task is no longer a mood break, guarding the case where there is no current task at all.

For the resting test, once Worker.Resting holds I want to assert that a notification line, including inactive ones, contains "There are no crew quarters". NotificationTests.Lines reads the panel's NotificationLine texts but is private, so I'll make it internal and reuse it rather than duplicating the UI query.